The rich-text field on the shape text-body struct is called `FindNext`, which sounds like a search operation rather than the text a shape, comment, chart caption or slicer placeholder displays. Anyone reading code that sets `op.TextBody.FindNext = sp.Text` or checks `caption...FindNext.ParagraphCount` has to stop and work out that it holds the drawing's rich string. I want the field to have a name that says what it is, used consistently everywhere the struct is read or written. Behaviour must stay exactly as it is. This is purely about making the drawing/text code readable and safer to maintain.

`TShapeTextBody` is an internal value type with three fields: `HeaderBytes` (a `SeatAssignment`), `EncMap` (a string) and the `TDrawingRichString` currently named `FindNext`. That last field is the shape's actual rich text. In this file, object-properties construction copies `sp.Text` into it. Several load paths pass it to `FailMismatch` when it is non-null. The slicer, table-slicer and timeline placeholder cases put their explanatory sentences into it. Other code uses the same field in the same way. Chart captions read it to get paragraph alignment and default run properties. Font and colour lookups call `FirstRun` on it. Shape info copies it into `res.Text`. The comment-text path writes `TDrawingRichString.FromRichString(...)` into it.

There is no defect in behaviour. The problem is that the name misleads. "FindNext" reads like an iterator or search method, and call sites such as `res.Text = j.TestValidate(workbook).FindNext` look as if they invoke something when they only read a field. The struct's own summary comment and the comment in `PeekMessage` talk about "FindNext", which does nothing to explain what the field holds.

I'll rename the field to `Text`. That is what every consumer already calls the same value: `sp.Text`, `res.Text`, and "rich text" in the caption comments. I considered wrapping it in a property or splitting the struct, but either would change semantics for a value type. Assigning through a property on a struct copy is easy to get wrong, for example `TestValidate(workbook).Text` returns a copy. A plain field rename keeps everything mechanical. I'll leave `HeaderBytes` and `EncMap` alone. Their names are unclear too, but changing them widens the scope, and I'd rather do that separately once I understand what they store.

Inside the struct, the rename touches `PerformCut`, which treats a non-null text as non-empty. It touches `PeekMessage`, where the text is still shared by reference while `HeaderBytes` is cloned via `SaveLayouts()`. It touches the equality check, which uses `object.Equals` on the text, and `GetHashCode`, which still combines all three fields in the same order. I'll update the two comments that mention the old name so they say "Text". The remark about null versus empty `EncMap` stays as it is. Outside the struct, every reader and writer has to switch over. That includes the caption accessor `p97d84720a3104c498f80dac85f84fab7`, the `sidebar.transport` reset that clears all three font parts, the layout-cache setter in `CsvLayoutTest`, and the shape-text writer that returns early when the string is null. Because the field is internal, the compiler will flag any site I miss. I still need to search the rest of the project, including any reflection or serialization that might refer to the field name as a string. That seems unlikely for an internal struct, but I should check.

One edge case deserves care. `Text` is a common member name, so inside some of these classes an unqualified `Text` could mean something else. Every use here goes through a qualifier (`op.TextBody.Text`, `textProps.Text`, `Lineno.Text`), so nothing should bind differently. I'll also make sure no type that embeds a `TShapeTextBody` already has its own `Text` member that could make a dotted access ambiguous.

Tests should show that nothing changes. Loading shapes with text, comments, chart titles, and slicer or timeline placeholders should produce the same rich strings, alignments and fonts as before. Copies made through `PeekMessage` should compare equal and hash equal to the original, and `PerformCut` should still return true only when all three fields are empty.